Reading and writing entries in the settings table is hand-written in several places, each opening its own connection and repeating the same select and "insert or replace" SQL. The archive settings class is one of them, and the system log cleanup is another. We want one shared way to get and set a named setting, so the SQL lives in one spot and callers stay short and consistent.

Right now the archive settings class reads SnapShotFolder in Load by opening a connection and running "select value from settings where name = @p0", casting the scalar to string and falling back to empty. Save writes it back with "insert or replace into settings (name, value)". The system log cleanup runs the same select to read its retention days. These are copies of one small key/value access pattern. The fix I want is a shared static accessor for the settings table. Routing this through the repository manager would fit how record folders are handled, but settings are plain name/value pairs, so a static get/set is the lighter choice.

For this class, Load becomes a single get with the same "?? string.Empty" fallback, and Save becomes a single set. That should let me drop the JALTEVIK.Data import here in favour of the SystemMaintenance namespace. Get must return null for a missing key, so the empty-string fallback and the days-to-keep parsing default still work. A test should cover a round trip through Save and Load, a missing key, and overwriting an existing key.